When a template is saved in mdiPortal, the current bounds of each child window are recorded at two separate places in the save code, and the same block of logic is written out in full at both. A window inside the main area is stored as percentages of that area. A window outside it is stored through its OUT_ parameters, with negative coordinates clamped to 0. Because the logic exists twice, any fix to one copy can silently miss the other. I want a single shared definition of how a window's bounds are captured, so that both save paths behave identically.

The save logic in mdiPortal reads each child's current bounds at two points. The first is inside the loop that sets Child.Builtin and Child.ParentTemplate. The second comes after CONTINUE_SAVE, where a visible ChildObject gets UpdateController called on it and is then added to newTemplate.Windows. Both places contain the same branch on FormInOut. When FormInOut is false, Left, Top, Width and Height become percentages: the form's position minus MainVar.LeftPos or MainVar.TopPos, times 100, divided by MainVar.MaxWidth or MainVar.MaxHeight. The sizes are computed the same way, without the offset. When FormInOut is true, OUT_LEFT and OUT_TOP are set from the form, or to 0 if the coordinate is negative, and OUT_WIDTH and OUT_HEIGHT are stored as raw pixels.

There is no bug in either copy today. The trouble is the duplication. If the rule for windows outside the main area changes, for example clamping width or handling a second monitor, someone has to remember to update both copies. Nothing would warn them if one copy drifted.

I'll move this into a private Sub on mdiPortal that takes a ModuleController and performs exactly that branch. Both call sites will call it at the same point they ran the inline block, just before ParentTemplate is assigned. I considered a function that returns the four values, but the inline code mutates the controller directly and sets parameters, so a Sub that mutates its argument keeps the behavior literally the same. Using ByVal is fine here because ModuleController is a reference type, and the property and parameter writes will reach the caller's object. I'll also add a doc comment stating the percentage and OUT_ semantics.

I need to preserve the ordering. In the second path the call has to stay after ChildObject.Form.UpdateController() and inside the Form.Visible check, so hidden windows still skip bound capture. The arithmetic must not change either. The expressions mix integer form coordinates with `*100` and `/`, and VB's `/` produces a Double, which is then assigned to whatever types Left, Top, Width and Height have. Copying the expressions verbatim keeps any rounding behavior exactly as it is now. Division by a zero MaxWidth or MaxHeight would behave the same as before, and any exception still lands in the surrounding Try that logs through AddErrorToLog.

No other code needs to change as far as I can tell. The helper is private, and the other files that hold the same template-saving pattern would probably be worth a look for the same consolidation. That is optional, though.

A test, or at least a manual check, should save a template with one window inside the main area and one outside it placed at negative coordinates. It should confirm that the stored percentages match what the old inline expressions gave, that OUT_LEFT and OUT_TOP come out as 0 for the negative coordinates, and that OUT_WIDTH and OUT_HEIGHT equal the form size. Both save paths should be exercised, and the invisible-window case should confirm that no bounds are written and the window is not added.